The Python code generator in Module1 is hard to maintain because its methods carry short, meaningless names such as ant, anu, anv, anw and ans. The names give no hint of what each method produces. Other methods the generator calls, such as anc and aoh, have the same problem. Anyone tracing how a state machine becomes Python source must read every body to learn what it does. These methods should have names that describe their role, and every caller across the project should be updated to match. Behaviour and generated output must stay exactly the same.

The Python path in this file works in layers. The entry method, currently ant, takes the AI_Fun pointer, a test flag, a file name and a tree. It builds a header from AI_Manager.GetAI_Head_Py, the result of ans (which returns a string and also fills a list of SM_Node through an out parameter), and AI_Manager.GetAI_Func_Py. It then emits GameStart. For each non-empty Nodes1 through Nodes6 it appends the result of anv, and it always calls anv for Nodes0. anv builds a TreeNode via anc, walks up to three tree levels, and calls anw for each node with a first flag and a level. Along the way it uses anu to emit a "TurnTo(Compass,deg);" line with the given indent. None of these names tells a reader any of this.

The need is purely readability. I want names that state what each method does. ant becomes GenerateSimulatorCodePy, which parallels the C-side GenerateSimulatorCode that SaveAI_DRANEBEX already calls. ans becomes BuildGlobalVariablesPy. anv becomes GenerateGameFunctionPy, since it produces one game's function from a node list. anw becomes GenerateNodeBranchPy, paralleling GenerateNodeBranch on the C side. anu becomes IndentedTurnToCode, and anc becomes CreateTree. The Py suffix marks the Python twins and keeps them from clashing with the C versions.

I could also clean up the bodies: collapse the seven near-identical Nodes blocks into a loop, or give the str7/str15 locals real names. I am holding back on that. A pure rename is easy to review and cannot change output. Restructuring the node loop risks a subtle shift: Nodes0 is generated unconditionally while the others are guarded by Count > 0, and a loop could easily blur that difference. Local-variable cleanup can come later as a separate step.

The key edge case is that these methods are internal and called from several partial files. Each call site has to move in lockstep, or the build breaks. In this file that means every anw call inside the nested walk, in both the str2 and str15 branches and at levels 1, 2 and 3. It also means every anu case for the 0, 45, 90, 135, 180, 270 and 315 degree TurnTo actions, the anc call, and the ans call in the header. Elsewhere, CheckStatementPy (formerly anx) calls ant and must use the new name. So does SaveAI_DRANEBEXPy (formerly aoc). The _Native_ wrappers in DRANEBEX.AI forward to these methods, and the C-side generator calls anq and anc, so those need updating too. Comments that mention old names, such as aoh and aoi, should be reworded so they don't point at names that no longer exist. Signatures, including the MarshalAs attributes and ref parameters, stay untouched.

Reflection or string-based lookups of these names would silently break. Such lookups seem unlikely for internal static members, but I will search the project for the old identifiers as strings before finishing.

For verification, the project has to compile with no remaining references to the old names. A test should pin the output: generate Python for a representative state machine through GenerateSimulatorCodePy with bTest both true and false, and compare it character for character against the output from before the rename. The sample should include several game node lists and each TurnTo action. CheckStatementPy should also return the same result and error text for a known-good and a known-bad AI.